Two problems in tile-bound objects. Coloring throws when an object has more colors than its WBCE component expects, because the copy assumes the object never has more. Saving runs subclass-specific data straight into the preceding fields with no separator, so saved entries can't be split apart reliably on load.

When the WBCE component count differs from objectColor.Length, the code builds modifiedColors sized to wbceComponentLength and copies objectColor.Length entries into it. That is fine when the object has fewer colors. When it has more, System.Array.Copy overruns the destination and throws. Clamping the copy length to Mathf.Min of the two lengths is the smallest fix. The fill loop that follows starts at objectColor.Length and stops before wbceComponentLength - 1, so in the longer case it just does nothing. What goes into the final slot in that case probably still needs a look. A test should color an object with more colors than components and expect no exception.

In the save string, sb appends the base fields and then OnToSaveString() directly. Every other field is apparently separated by TileBoundObject.SAVE_ENTRY_DELIM, so the subclass payload merges with the last base field. I'll append the delimiter before it. The load side probably needs checking so that it reads that extra entry, and any older saves lacking it may need handling. A save-then-load round trip on a subclass with its own data should pin this down.